Under Mono, closing the main window to the tray and then showing it again from the tray menu is unreliable. The app reloads itself on the way, and the tests only check form properties, not whether the window is really on screen. Closing should remove it from the screen. Showing it again should bring it back with the signed-in user list intact, and peers who sign in later should still join that list.

The tray tests assert on Main.Visible and ShowInTaskbar, which only report what WinForms believes, not what the X server has mapped. The one place that asks the window system directly is AnswerWarning, with an inline xdotool search, and it has no --onlyvisible, so it would also match an unmapped window. I want a shared helper in this test module that runs "xdotool search --onlyvisible --name" and returns whether anything came back. AnswerWarning can reuse it. I also want a constant for the main window's title regex, "^LanChat V1\.0$". The name goes inside quotes because the title contains a space. I read only stdout, so a search with no match just gives an empty string.

With that in place, CloseHidesMainWindowToTray can check that the window is on screen before Close and gone after the balloon. TrayMenuAboutHelpSettingsShowAndQuit can check it is back after 显示主窗口. That test should also check that PanelUserList is showing rather than PanelStartup, and that a later peer's [UserJoin] is answered and listed. That last check catches the re-run Load, which frmMain needs to guard against.